The `WriteContent` method on pages takes a flag named `resetStreamLength`. Callers pass `true` only for the first page (index 0), but the name suggests a stream-length reset. That mismatch makes both the calls and the method confusing to read. The parameter should carry a name that says it marks the first page being written.

In both export paths here, the normal page loop and the TOC-hyperlink path that throws on internal links, `page.WriteContent` gets a named argument `resetStreamLength` set to `i == 0` or `pageIndex == 0`. The value means "this is the first page". The name instead describes one thing the method probably does with it. If the method uses the flag for more than a stream-length reset, or might later, the name misleads. I'm renaming the parameter to `bFirstPage` so the call sites read as what they pass.

Because the callers use named-argument syntax, the parameter must be renamed in the `WriteContent` declaration on the page class too, or these calls won't compile. I need to search the whole project for other `resetStreamLength:` call sites and update them as well. Behaviour doesn't change: the same boolean goes in the same position. So existing export tests should pass unchanged, and a build check is the main verification.